The device test flow stores the results of reading the MAC address and the serial number in variables called isR1 and isR2. These names say nothing about what they hold, so anyone maintaining the readback and firmware-upgrade checks has to trace back to each assignment to understand the logic. The flags should have descriptive names, and behaviour should stay exactly the same.

In two places the code stores the boolean results of ReadMac and ReadSerialNumber in locals named isR1 and isR2. In the first place, ReadMac(true) is called, then there is a 3000 ms sleep, then ReadSerialNumber(true), and the two results are combined with a non-short-circuit & before the firmware-upgrade check. The second place is the post-upgrade path. There, ReadMac is polled every 3000 ms inside a 120-second Stopwatch loop until it succeeds, and the flag then decides whether strMacBeforeUpgrade is updated and btnModifyMAC runs. After that, ReadSerialNumber's result gates the serial-number comparison. The names R1 and R2 only show the order of the calls, not their meaning.

I'm renaming them to macRead and serialRead in both places so the two scopes read consistently. This is a pure rename. I keep the single & rather than switching to &&. Both reads already run before the combination, so either operator gives the same result here, but leaving it as it is keeps the change purely cosmetic. Each variable is local to its own block, so no other code needs to change. A build plus one normal run through the MAC/serial readback and the upgrade path should be enough to confirm nothing changed.